In the remote diagnosis view model, the code that wraps a video item as a consultation record image uses a one-letter local variable, `r`, which says nothing about what it holds. It should get a descriptive name so the video-loading path is easier to read and maintain. Behavior must not change.

When a video item is loaded, the code builds a ConsultationRecordImage from the item's Id, ImageBytes, ConsultationRecordId and UserName. The comment above it explains why: the poster bytes can then show like a picture. That object goes into a local named `r`, which is passed straight into a ConsultationRecordImageViewModel marked IsVideo with Index set to Images.Count+1. The viewmodel is then added to Images on the main dispatcher. The only weakness is readability. `r` sits next to `item` and `viewModel`, and a reader has to look back at the constructor call to learn what it is.

I'll rename it to `recordImage` and update its single use in the viewmodel constructor. The local is scoped to this block, so nothing else refers to it and no other file needs to change. The constructor arguments, IsVideo, the index calculation and the dispatcher call all stay exactly as they are. No new test is warranted. Existing tests of video loading, if there are any, should still pass unchanged.